The lobby and battle scenes used by the test harness have no usable tutorial or duel opponent. The lobby's tutorial popup has no parts or steps. The battle scene has no tutorial popup, no opponent board and no AI power-up handling, and the AI item and AI HP block prefabs are not registered. As a result, a new player's first-time flow cannot be exercised. That flow covers the scripted stage 1 battle, choosing a name, lobby hints, and the gacha, upgrade and arena guides. The duel against the AI can't be exercised either. Both scenes should carry these pieces so tests can drive them the way a player would.

Right now the lobby scene builder adds a bare FTUEPopup with `lobbyFTUE = true` and nothing under it. The play scene builder stops after PlayStage, with its FTUE mask and opponent-appear effect switched off. FTUEPopup, FTUEPart and FTUEStep expect a hierarchy: parts as children of the popup, each with a stage number, and steps as children of a part whose order gives their stepNo. With an empty popup there is nothing to find, so no bubble ever opens. The new tutorial tests would stall waiting for a step, for example the stage 1 test that expects CURRENTPART 1, step 1 and a locked board.

I want one helper that builds a populated FTUEPopup from a small table of (stage, group, step count), and I'll use it for both scenes. The lobby keeps `lobbyFTUE = true` and the battle uses false. The counts come from what FTUEPart's constants and FTUEStep's branches name. The lobby gets parts for stages 1, 2, 3, 4, 5, 8, 10, 15, 16 and 20, plus gacha, upgrade and arena parts at stage 0. The battle gets game parts from stage 1, which has five steps, up to 104. I could hand-build each part inline, or load real prefabs. Inline code would be long and hard to check against the counts. Real prefabs aren't available to this builder. A data table keeps the numbers in one place. Three parts share stage 0, so I name each part with both its stage and its group to keep the names apart.

Order of construction matters. I create each part's GameObject inactive and add its FTUEPart and its inactive steps. Only then do I activate the part, so whatever FTUEPart does on enable should already see its steps; I still need to confirm what it does there. Each step gets its group and a lower-cased funnel string built from group, stage and step number. It also gets an empty `delayedObjects` array so nothing null-refs, and a TextMeshPro text on `goChat` so the bubble has something to show. I'm using `goChat` right after adding the component to an inactive object, so I need to check that the field is already populated at that point. The first step of lobby stage 1 also gets FTUEChangeName, because the naming test reads its `inputAccount` from the open step. The popup's `gachaFTUE`, `upgradeFTUE` and `arenaFTUE` references are set from the matching parts.

The battle side needs the duel pieces as well. I'll add AIPowerUpController and an OpponentStage. OpponentStage now builds its own node grid in Start, so I place it at x = 100 to keep its board clear of the player's. OpponentStage and AItem now load AI item prefabs and the AI HP block prefab through the scene's prefab lookup, so I register each of these prefabs: ai_item, the bomb, column, row, ability and rainbow variants, and `HPData.GetAIPrefab()`. Each gets a SpriteRenderer plus its AItem or HPBlock component. The game tutorial popup goes in last, after these.

One edge case is that the battle popup must not behave like the lobby's. That is why the flag is explicit rather than defaulted. Another is that the name field lives only on lobby stage 1, step 1, never in the battle copy.

Tests should pin down several things. Stage 1's battle tutorial starts at part 1, step 1 with swaps locked. Tapping advances through steps 2 to 5. The third step shows the mask and performs the scripted swap, and after the last tap the board becomes swappable. Naming should reject an over-long typed name with a warning and keep step 1 open. An empty field should take the generated placeholder name into the account and the lobby label. The flow should then lead into stage 2's battle tutorial, and a later boot should show the greeting without reopening the step.